Colour-ball puzzles whose numbers run together, such as colors 1, target 12 and colors 11, target 2, collide when loaded. The later one is lost or loading throws. Every puzzle should be kept and stay reachable, including the random ball draw by colour and target.

The ball catalogue keys dict_colorsBalls by concatenating colors, target_colors and num with no separator. Colors 1, target 12, num 3 and colors 11, target 2, num 3 both become "1123", so Dictionary.Add throws on the second puzzle. The count key already avoids this by using dashes ("1-12"), and getCount follows it. I'm giving the id key the same dash form, colour-target-number. Padding each field to a fixed width would also work, but the count key already sets a dash convention, and a matching form keeps things readable. Here in ObjectsManager, the random pick builds the key as string.Empty + ball_color + key + a random number from 1 to count. It must switch to ball_color + "-" + key + "-" + number, or lookups will miss.

Every hard-coded lookup has to move to the new form as well: the training levels in GameController use "111" and "443", which become "1-1-1" and "4-4-3". Other literal keys probably exist and need a search. A test should add two balls whose unseparated keys would clash and check that both are kept. Ideally it would also check that the random draw finds an entry.